The database entity classes (Pallet, PurchaseOrderRow, SalesOrderRow, ProductionOrderRow and others) all carry the same generic summary, "Database-first entity with the columns and navigations its callers use." That tells a reader nothing about what the class represents. Each should say what it models.

Every property setter also passes its own name to SetProperty by hand. That is repetitive noise, and the name can drift from the property during a rename. The setters should stay as short as possible and keep raising change notifications under the correct property name. Nothing observable should change for bindings or other listeners.

Today Pallet's summary is the same boilerplate line every entity in ERP.Database shares, so hovering over the type or reading the class gives no hint of what a pallet is in this system. Each column property follows one pattern: a getter that returns the backing field, and a setter that calls SetProperty(ref field, value, nameof(Property)). The third argument always names the enclosing property. There are about two dozen such setters in Pallet alone, from Barcode through LinearMeters, and the sibling row entities repeat the pattern at larger scale.

I'll write a one-line summary per class that lists what it actually holds. For Pallet, the properties show product, quantity, barcode and SSCC, a deposit location, production order row links, and inbound and outbound product transaction rows. So the summary says it is a pallet with its product, quantity, barcode and SSCC, location, order row, and the transaction rows that moved it. I'll write the purchase, sales and production order row summaries the same way, each from its own columns and collections.

For the setters, the explicit name is redundant only if SetProperty fills the name in itself. The cleanest form of that is a [CallerMemberName] optional parameter on the property-name argument in BaseEntity. I still need to open BaseEntity and confirm this. If the parameter is simply optional with a null or empty default, dropping the argument would still compile. But every PropertyChanged event would then carry the wrong name, and WPF bindings would treat each event as a change to every property instead of the one that changed. An overload without the name would be just as bad. If the attribute is missing, adding it to BaseEntity is part of this work. I prefer this route to the other obvious one, keeping nameof everywhere and only fixing the docs. The caller-supplied name removes a whole class of copy-paste mistakes, where one setter names another property, and the entities become easier to scan.

There are a few edge cases. CallerMemberName resolves to the property name when called from inside a setter, so every setter that names its own property behaves identically. I need to check the classes for any SetProperty call made outside a setter, or one that deliberately passes a different name, such as one that raises a notification for a dependent or computed property. Those must keep their explicit argument. In what I'm touching here, every call names its own property, including oddly spelled ones like TrayAssemlbyUnivocString. I leave that spelling alone because it is probably tied to a database column. I also won't touch any equality short-circuit SetProperty may have, or the navigation properties like DepositLocation, which are plain auto-properties with no notification.

The same edit applies across all the entity classes that still use the boilerplate summary and explicit names: PurchaseOrderRow, SalesOrderRow, ProductionOrderRow and the rest. It should be done consistently so no file is left half-converted. Since Pallet is a partial class, any other part of it that calls SetProperty should be checked too. Nothing outside ERP.Database should need to change, because the public surface of the properties stays the same.

A test should pin down the notification contract, since that is the one thing this could quietly break. It would create a Pallet, subscribe to PropertyChanged, set each property to a new value, and assert one event whose PropertyName equals the property's name. It should do the same for the order row classes, and if SetProperty skips unchanged values, it should also confirm that setting the same value raises nothing. A reflection-driven test over all settable value properties would cover every entity without listing each one by hand.